Most controls on the quiz form do nothing when used. The topic checklist, the Select all and Deselect all topic buttons, the About/OK button, Restart, Other questions, and the first/last navigation buttons ignore clicks. Hovering over the timer picture does not change the banner. Restarting a test also needs to show the first question again, using the form's current question display routine. Every control should react as its handler intends, so a user can pick topics, close subscreens, restart or reset a test, and jump to the first or last question.

Right now this part of Form1 holds a set of event handler subs with plain signatures and no Handles clause: OnTopicItemCheck, OnConfirmClick, OnStartClick, OnResetClick, OnHoverEnded, OnHoverStarted, OnSelectAllClick, OnClearAllClick, OnPreviousClick and OnNextClick. Their bodies look complete. OnConfirmClick switches on podobrazovka. OnStartClick clears _isBusy, reprints and resets the counters. The hover pair sets _currentQuestionIndex and the banner's PlayerName, but only when _isBusy and _answered are both False. Nothing connects any of these subs to a control event, so they are dead code and the controls appear broken. The same problem runs through the other Form1 parts. NextButtonClick, PreviousButtonClick, ConfirmExit, StartNewGame, ConfirmClose, HandleKeyDown and OnFormLoad all lack wiring too, so I am fixing them together.

I could wire these with AddHandler in OnFormLoad or wherever the controls are set up. But each sub is meant for exactly one control and one event for the life of the form. A Handles clause states that right at the sub, and it keeps working after the designer recreates controls. I am keeping AddHandler only for things created at runtime. The answer check boxes built in ShowQuestion already use it, and the five menu buttons are created by SwitchScreen and looked up by name, so they need the new MenuButtonClick hooked up the same way. Handles only works on fields declared WithEvents. I still need to check that TopicsCheckList, AboutOkButton, RestartButton, OtherQuestionsButton, CasPicture, SelectAllTopicsButton, DeselectAllTopicsButton, FirstButton and LastButton are declared that way in the designer part, or the project will not compile.

The mapping takes some care. AboutOkButton.Click goes to OnConfirmClick, because that button closes the topics and about subscreens and is placed inside _frameBounds. RestartButton goes to OnStartClick and OtherQuestionsButton to OnResetClick. CasPicture's MouseMove and MouseLeave drive the hover pair. OnPreviousClick calls predchozi_otazka(True) and OnNextClick calls dalsi_otazka(True). I take the True argument to mean "jump to the end", so these belong on FirstButton and LastButton. The plain PreviousButton and NextButton handlers call the same routines without the argument. That reading is probably right, but I will confirm it against the two navigation routines.

OnStartClick currently calls DisplayQuestion, but the routine that rebuilds the answer check boxes for _currentQuestion is ShowQuestion. I am changing the call to ShowQuestion so the call resolves. Restart then shows question 0 with fresh boxes instead of stale ones.

There are a few edge cases. If any of these controls is also connected with AddHandler somewhere else, adding Handles would make the handler run twice per event. For the topic checklist that would mean the limit message appears twice, so I need to search for stray AddHandler calls. OnTopicItemCheck acts only while podobrazovka is menu_tlacitka.temata. Once it is wired, it will fire during OnSelectAllClick's SetItemChecked loop as well. That loop's existing comment already describes how it behaves in that situation, so I am not changing its logic here. MouseMove fires repeatedly, but the hover handler only assigns fixed values, so repeating it does no harm.

A test should pin several things down:
- Clicking each named button runs its handler exactly once.
- On the topics subscreen, Select all and Deselect all change the checklist.
- Clicking OK leaves the subscreen.
- After a test is answered, Restart shows question 0 with check boxes rebuilt by ShowQuestion.
- First and last buttons land on the ends of _answerList.
- The banner changes on hover and returns on mouse leave, but only before an answer and outside review mode.